Across the eCTD plugin business logic, controllers and integration code, submission lookups are cluttered with explicit interface casts, such as casting the application to IApplication before reading Submissions. They make the lookups harder to read and maintain. The code should access these members directly, with submission lookup and folder resolution behaving exactly as they do now.

In this file, both the single-model path and the multi-model loop over ElnerenViewModel do the same thing. They fetch the application through GetApplicationFunc.Value.GetApplication(..., true) and then cast it to IApplication just to reach Submissions. After that they filter by model.SubmissionID with FirstOrDefault and pass the result to application.GetFolderObject. The next call, GetFolderObject, already goes through the same variable without a cast. That suggests the returned type exposes what the code needs, so the cast adds only noise. The plan is to drop the cast and keep the Cast<CoreInterface.ISubmission>() and the ID filter as they are.

The risk is overload or explicit-interface resolution. If Submissions were implemented explicitly on the concrete type, or a different member with that name existed, removing the cast would fail to compile or would bind to something else. This still needs a check against the declared return type of GetApplication. The same cleanup goes into the sibling business classes, the controllers and the integration code, including the IEscaped, IIdObject and ITrsApplication casts. Tests should confirm that a matching SubmissionID still resolves the same submission and folder object, and that a missing ID still yields a null submission.